When a functional scheme (v6) is imported with only the matrix option ticked and blocks left out, the output circuits of the off-matrix are not tied to the relay circuits of the configuration's existing digital outputs block of the same name. The imported matrix therefore ends up without the block circuits it should drive, and the user has to re-link them by hand. Importing the matrix on its own should join each output circuit to the matching relay circuit of the block already in the configuration.

The constructor that builds a CZG configuration from FunctionalSchemeV6Data appears to resolve an off-matrix output circuit's FS address through the blocks it creates itself during the block import step. When ImportBlocks is false, that step probably never runs, so the address "A1" finds no circuit. The output circuit then lands in config.OffMatrix with an empty BlockCircuits list, even though the configuration already holds a CzgDigitalOutputsBlock whose name matches the BlockData in the scheme.

What I want is for the matrix step to fall back to the configuration's own blocks. It should take each block in the scheme data, find the configuration block with the same name, and map that block's FS-addressed circuits by index onto the existing block's Circuits. I prefer this to forcing block import whenever the matrix is imported. The user chose to keep the existing blocks, and rebuilding them would replace the relay block the user already set up. Where a scheme block has no namesake in the configuration, or an address is not in any block, the circuit should stay unjoined, as it does now. The path where blocks are imported should keep working exactly as it does today. The exact place in the constructor still needs a look.

The test should build a configuration with a four-circuit LZG digital outputs block and a CZG relay block named "K1". It gives the scheme block "K1" an FS address on its first circuit and adds one off-matrix output circuit on that address. It imports with only ImportMatrix set, then asserts that the single OffMatrix entry has exactly one block circuit and that it is the same object as the relay block's first circuit, not a copy.